The research window builds each extra research panel from scratch in code, as a bare panel with an image layered underneath it. It should instead reuse a panel authored in the scene, so that added panels look and are wired the same way the designed ones are.

Today, when `ResearchWindow` needs more panels than `panels` holds, it calls `WindowBuilder.Part<ResearchPanel>` under `panelParent`. It then adds a "Texture" `Image` child and moves it to first sibling. Anything the scene's panel carries beyond that is missing from the runtime panels. The other windows are moving off `WindowBuilder` too: the inventory, codex and result screen slots now come from prefabs. So I give the research window a serialized `panelPrefab`, `Instantiate` it under `panelParent`, and keep the "ResearchPanel" + i naming so the objects look the same in the hierarchy. I don't keep a `WindowBuilder` fallback for when no prefab is set. That would bring back the half-built panels this work is removing.

The scene, or whatever builds the window in tests, now has to assign `panelPrefab`; otherwise `Instantiate` fails on a null prefab. That still needs a look. The test helper for the research window now goes through `SceneWindow<DeployUI>()`. A test should check that panels past the existing count come from the prefab, carry the expected name, and are parented under `panelParent`.